The interop helpers in Module1 have meaningless short names: arh, arj, ark, arl, arm, aoi, ara and zd, and the list type is called ay. Code that builds filter queries or fills the condition list cannot be read without looking up each helper. Give these helpers and types names that describe what they return or do. Behavior must not change. Callers and tests must keep compiling.

The filter query builder walks m_pFilterInfo->m_Items through the __POSITION chain. For each item it checks whether the value is null with Module1.arh(Module1.arl(item)). It reads the condition with ark, the conjunction with arm and the field name with arj. From these it emits " WHERE " for the first item and otherwise the conjunction text. It then appends the quoted field name and the condition text, followed by either an @p parameter or " NULL". The " NULL" is only added when the condition is not fdEqualTo or fdNotEqualTo. These accessors are one-line wrappers over CFDFilterItemInfo fields, so renaming them changes readability only. Because the names give no hint of purpose, the NULL-handling branch is hard to check today.

I am renaming in place rather than inlining the field accesses. The wrappers are used in many places: the options dialog, the list population code, the recordset cell formatter and the tests, and keeping them gives one point of access. The new names follow the Owner-Verb-Field pattern, such as FilterItemGetCondition, VariantIsNull and FilterInfoRemoveAll, zd becomes AbortFlag, and ay becomes CPtrList. Every call site has to be updated together, including Interlayer.Tests, which uses VariantIsNull and AbortFlag. Other callers of these helpers probably exist elsewhere and need a search. The existing tests should pass with only their calls renamed: a null value still gives 1, and aborting still sets the shared flag to 1.